This Blazor room component has leftover clutter: an unused local that holds the training dialog's result, and an extra builder alias with a separate sequence variable inside the Rest button's child content. Tidy these so the code reads plainly and produces no unused-variable warnings, with no change in behaviour.

Once the training dialog closes, the method stores `await trainingDialog.Result` in `result` and never reads it. The comment already says awaiting only keeps the method waiting until the dialog closes, so I can drop the assignment and await the task directly. The `finally` block still runs the same way. In the Rest button's `ChildContent` fragment, `__builder3` is copied into `__builder4` and a local `__seq` is set to 11 just to pass to `AddContent`. Both locals add nothing.

I'll call `__builder3.AddContent` directly with the literal 11. I keep that number on purpose: changing the sequence value could change how the render tree diffs. The label text and its fallback stay as they are, so `MaxHealth` 40 still shows +13 and a null `Player` still shows +0. A render test can confirm both label values and that the dialog flow still waits for the dialog to close.